The EC1 mono-pitch roof routine does not take its pitch and "combine zones" option from the wind data record, and its cp values and zone names do not reliably end up there. Screens, print and tests read that record, so it needs to be used both ways.

Right now cpWert_Pultdach_EC1 works on bare names: DNG, cp10_DachWand, cp1_DachWand, cpD_Dach, BereichBez and Zusammenfassen. The inputs and results live in LastGenWindDaten, which is where callers and the new tests set DNG and Zusammenfassen and read the coefficients. So the bare names probably resolve to other storage, or to nothing at all. Writing "LastGenWindDaten." in front of every use in a long tabular routine is noisy and easy to get wrong. Instead I declare locals at the top with the same names. The arrays are references to the record's arrays, so writes go straight into LastGenWindDaten. DNG and Zusammenfassen are plain copies, which is fine because the routine only reads them.

One risk remains. If anything in the routine ReDims or reassigns one of these arrays, the local stops aliasing the record and results are lost. I have to check that the arrays are sized before the call. A test should set Dachform 4 with DIN EN and a 15° pitch and expect BereichBez(1) = "Fh.90", cp10(1) = -2.4 and cp1(1) = -2.9. At 20° it should expect cp10(1) = -2.3.